Starting a collection run with StartCollect returns at once, and the end callback then fires on a worker thread. Callers on a window's thread cannot simply wait for the run to finish. They also get "done" on the wrong thread.

If the result listener throws, the job's wait never ends, so the run hangs.

Pause, continue and stop reach only the collector that is running. The slave collectors it drives keep going.

I want StartCollect to return only once its jobs have ended, with end invoked on the caller's thread and the window staying responsive meanwhile. Any listener error must still let the run finish. Status changes should reach the slaves too.

StartCollect today sets _isStopped to false and fires a Task.Run. That task walks the non-slave collectors in Index order. For each one it starts the collector and blocks on a reset event that the result callback sets, then ANDs in whether CollectState came out Complete. At the end it calls end from the worker thread, and StartCollect itself returns immediately. The callback invokes result and then finished.Set(), so a throwing listener skips the Set and finished.Wait() blocks forever. SetCollectStatus only touches _current, so slaves run on regardless of pause or stop.

I'll have the task return its verdict, isSuccess && !_isStopped, instead of calling end. StartCollect then waits on it and calls end itself, so end lands on the caller's thread. A plain run.Wait() would freeze the window, so I loop on !run.IsCompleted with ThreadUtils.Delay(20, 20). That helper now pumps the dispatcher when it is on a WPF window thread and only sleeps elsewhere, which keeps the window alive without introducing async/await through every caller. If the task faults or is cancelled, end gets false rather than an exception, via run.Status == TaskStatus.RanToCompletion && run.Result. Wrapping the listener call in try/finally guarantees finished.Set() runs.

For SetCollectStatus, Stop still sets _isStopped first, so even with no current collector the run's verdict turns false. With no current collector there is nothing further to tell. Otherwise I send the status to current followed by every entry in _slaves. Calling pause on an idle slave probably has to be harmless, and that needs a check in the collectors. Callers that relied on StartCollect returning at once will now block until the run ends, so those call sites need a look.

The test helper should call StartCollect inside its own Task.Run with a timeout rather than waiting on a reset event. Tests should pin down four things:
- StartCollect returns only after the jobs end.
- end runs on the calling thread.
- A throwing listener still lets the run end.
- Stop, pause and continue reach the slaves.

Separately, the fine-gray color temperature collector returned silently without its parameter block. It never invoked its action, so finished.Wait() would hang there too. It has to mark itself Canceled and report, like the base class does.